Map generation can crash on a tavern node. If every hero left in the world-boss pool is already offered by that tavern, no challenge hero can be chosen and an index exception is thrown. Generation should finish, and such a tavern should simply have no challenge side.

In MapNodeFiller, a Tavern main node picks its WbChallengeHero with wbPool.FindIndex. The predicate looks for the first pooled hero not already in mapNode.TavernHero. The code then indexes wbPool and calls RemoveAt with that index. When every pooled hero is in the tavern, or the pool is empty, FindIndex returns -1 and the indexing throws, which aborts filling the whole map. The existing comment already describes this failure.

I want to guard the index. When it is non-negative, assign the hero and remove it from the pool as before. When it is -1, set mapNode.SideNodeType to MapSideNodeType.Null so the node has no challenge side, rather than a challenge with no hero. I prefer this to falling back to a duplicate tavern hero, which would offer the same hero twice. I also prefer it to throwing a clearer error, because running out of distinct heroes is a legitimate state. The non-tavern branch stays as it is. Downstream code probably already handles a Null side node, but whether it ever reads WbChallengeHero on such a node still needs a look. A test should fill a tavern whose TavernHero holds every pooled hero, and also one with an empty pool, then assert no exception, a Null side type and an unchanged pool.